Stock updates for route and manufacturing-order documents break when a part number, parent part number or vendor code contains an apostrophe, and vendor codes with non-Latin characters can be stored wrongly because some inserts keep Unicode and others do not. For rows with no route type, the quantity check looks at a different stock row than the one that is later updated. The tool list's "from vendor" filter has the same quoting problem. The header row used after the row loop may also not be the header. Stock movements should be correct for any code values.

Today the stock-moving loops over `rowList` build every statement against `astxlstore` and `astinstore` by pasting `partno`, `ppartno`, `vendno` and the header `Strvendno` straight into the SQL text. Quoting is inconsistent. Some inserts wrap values in `N'...'`, others in plain `'...'`, and `Strvendno` is never given the N prefix. So an apostrophe in any code breaks the statement, and a vendor or part code with non-Latin characters can end up stored differently from how it is later matched. The same pattern appears in the tool lookup, where `fvendno` is appended to `strw` as a literal, even though the rest of that query already uses `@partno` and `@cpartno`.

I plan to bind these values as parameters instead of escaping them. Escaping with `Replace("'", "''")` would fix the apostrophe case but not the N-prefix inconsistency. Parameters passed as strings go over as nvarchar, so every insert and every where clause treats the codes the same way. Each loop reuses one `command`, so at the top of each iteration I clear `command.Parameters` and add `@partno`, `@ppartno`, `@vendno` and `@hvendno` (the header vendor, `Strvendno`). Without the clear, the next iteration would add a second parameter with the same name. Every statement in that iteration then refers to those names. A statement that needs only some of them still carries the rest, which is harmless. The quantity arithmetic keeps concatenating `Double.Parse(... "qty")`. That value is already a parsed number rather than free text, and I am leaving it as it is for now.

While rewriting the quantity check in the route loop, I notice that the branch for an empty `routetype` selects `qty` by `partno` and `vendno` only, with no `ppartno` condition. The later select, insert and update in the non-`$`/`#` path all work on the `ppartno=''` row. So the check could pick up a parent-specific row's quantity and approve or reject the move based on the wrong balance. I will add `ppartno=''` there so the check and the update address the same row.

Separately, near the top of the method, a loop walks the rows and reassigns `rowlist`. By the time the `switch (recordNoType)` runs, `rowlist` probably points at the last row visited rather than the header `z:row`. I will re-select the first `//z:row` with `ns1` right after the loop so the switch reads header attributes. Sibling save routines in other classes get the same re-selection, and the other uses of `rowlist` after that point still need a look.

For the tool query, I will hold `fvendno` in a local initialised to empty, and append `and a.shiptono>=@fvendno` only when the attribute is present. I will always pass `@fvendno` to `SqlHelper.ExecuteDataset`. When the filter is absent the parameter is simply unused, which keeps the call to a single form.

Edge cases follow from `GetAttribute`, which returns an empty string for a missing attribute. A missing `ppartno` therefore binds as '', which matches the old literal behaviour. Tests should cover a part number and a vendor code containing an apostrophe through both the `$`/`#` path and the plain path in both loops. They should also cover a non-Latin vendor code in the branches that previously lacked N. They should check that with an empty route type, a parent-specific stock row does not satisfy the quantity check. Finally, they should check the tool list with and without `fvendno`.